Fetching the travel components of a norm with their amounts always filters on city class. Passing no city-class value silently returns only the non-city-class components. Callers that want every component must query twice and merge. A missing value should mean "all components".

Today GetAllTravelComponetByStatus compares c.ISCITYCLASS with (IsCityClassComp == "1"), so a null IsCityClassComp is treated the same as "0" and only non-city-class rows come back. The norm amounts are left-joined per TRAVELCOMPONENT_ID. Because of this, GetTravelNormedValue builds a TravelNormsDB, calls the method once with "1" and once with "0", and concatenates the results before grouping by component. I will make a null IsCityClassComp skip the city-class condition. The status filter already treats null as "any" in the same way, so the two filters become consistent.

With that in place, GetTravelNormedValue can make a single call with null. I am also dropping the orderby on TRAVELCOMPONENTNAME and CITYCLASS_ID. That caller groups the rows anyway, but any other caller that depends on the row order still needs a look. A test should check that the per-day, per-city-class normed amounts and the claim cap are unchanged, and that a null argument returns both kinds of component.